The desktop application no longer compiles, so the main window cannot be started at all. The form code that switches the KCS and PRC coefficient source (manual, from table, from selected transactions) and restores those radio buttons when a project loads refers to enum member names and namespaces that do not resolve. I want the project to build again with the same behaviour. Picking a source must copy the matching Cmin/Cavg/Cmax into the model, and opening a saved project must check the right radio button. The main window should open both with a new project and with a project file it is given.

Today this form sets and reads `KCS_CParamSource` and `PRC_CParamSource` through members called `Manual`, `FromTable` and `FromSelected`. The handlers behind the radio buttons (`rbKCS_Manual`, `rbKCS_FromTable`, `rbPRC_Manual`, `rbPRC_FromTable`, `rbPRC_FromSelected`) suspend calculation on the model. They then store the source and copy the matching stored C values into the model and the editors. The project-loading code compares `project.KCS.CParamSource` and `project.PRC.CParamSource` against the same members to decide which radio is on. None of those member names compile against the enums as they are defined now, and neither do the similar `Table`, `TableAll` and `TableSelected` that `CalculateMethod` uses in another part of the form.

The enums spell their members in upper case: `MANUAL`, `FROM_TABLE`, and for PRC `FROM_SELECTED_TRANSACTIONS`. The fix is to move every reference to those names. I won't add aliases or extra members to the enums, because that would give each source two names. The saved value and the value the UI compares against must stay one and the same. The mapping needs care. `FromSelected` and `TableSelected` both mean the PRC source based on selected transactions, and `TableAll` means the whole table, so it becomes `FROM_TABLE`. If I mix these up, the radio handler and `CalculateMethod` would copy different Cmin/Cmax sets for the same choice.

There are a few compile issues in the using block too. `ToggleState` lives in `Telerik.WinControls.Enumerations`, which this file does not import, so every `ToggleState.On`/`Off` comparison fails. `ValmeNix.Core.DataProviders` is probably not needed here and probably does not resolve any more, so I drop it. A plain `DirectoryManager` reference is probably ambiguous, so I alias it to `ValmeNix.Core.DirectoryManager`. I'll add the same alias in the other files that use it, so they all bind to one thing. Elsewhere in the same project, some stale usings also have to go, such as the old export-model and controller namespaces and `ValmeNix.Core.Model`. `CharacteristicCalcPosition` needs an alias so it binds to the KCS type. This form's partial class also needs the same enum renames in `CalculateMethod`.

Some edge cases shape how the code has to behave. The load code sets the radios from the stored source, and that runs the toggle handlers, which write the editors. That is why the comments stress filling the editors and labels afterwards from the model state, and the suspend/resume pairs have to stay intact. If a stored source value matches none of the cases, all radios stay off and `CalculateMethod` leaves the previous C values as they were. I am not changing that behaviour, only the names.

I'm keeping this a pure rename plus import cleanup rather than touching the calculation flow. The bug is that the code doesn't build, not that the logic is wrong. Mixing in a behaviour change would make it harder to tell whether a regression came from the rename.

A test should show that the program really starts. `FormMain` should open with a fresh project titled "Torretor [Nowa wycena Torretor]". A project saved through `ProjectZiper` should reopen with its name in the title and its transactions in `dgvTransactions`. That load goes through the radio-restoring code above. Launched with a file that is not a project, the program should exit cleanly without leaving a window. It would also be worth checking that a project saved with each source reopens with the matching radio checked.